On the LC104, SC4104 and SC6104 smart controllers, the temperature alarm settings (high alarm limit, alarm range and relay protect time) are never polled from the right registers, and writes to them never take effect. Each of the three currently reads holding register 0. They need to be read correctly so users can see and change these alarm parameters.

The Get_/Set_SC_ accessors look up the temperature alarm values by name in the module's RTU command list. For LC104, SC4104 and SC6104 no entries with those names are ever added, so the lookup falls back to holding register 0, and nothing gets written. Elsewhere the code writes the high limit at E1h, so the read side has to match it. I'll add the three read entries next to the existing per-model additions, like the LC101/LC102 DI_COUNTER block. They are function-03 reads of one register each, at E1h, E2h and E3h, with a two-byte reply template. I'm taking range and relay protect time as the registers next to the limit, but that layout still needs checking against the device documentation.

The condition compares the ID exactly rather than with StartsWith, so model variants with suffixes won't match. Whether any such variants exist is worth checking. The entries go in before the loop that stamps the net address into each command, so they pick up the address the same way as the others. A test should confirm that the commands for these three models hold these names with the right register bytes, and that other models get none of them.